In the draw/roll type editor, reopening the dialog makes every header and face button act more than once. Add Item, Change Details/Save, and Face Go Back stack an extra handler each time the dialog opens, so a single click can add several items or flip the editing mask repeatedly. Selection also goes stale. After switching to another type, the previously selected face is still treated as selected. After the header list is reloaded, a header that no longer exists in it can stay selected. Each button press should act once, and selections should never point at items outside the list on screen.

The setup routine that wires the header and face buttons calls AddListener on HeaderAddItemButton, HeaderChangeDetailsButton, FaceGoBackButton, FaceAddItemButton and FaceChangeDetailsButton every time it runs. Nothing clears the old handlers first, and the code's own comment admits that opening the dialog again adds another handler to each button. The result is N handlers after N openings. For Add Item, each handler sets IsAdding and calls EditHeaderDetails(!HeaderEditorMask.enabled). An even number of toggles cancels out and an odd number doesn't, so the behaviour depends on how often the dialog was opened.

I could move the wiring into a one-time initialisation or keep a flag, but the delegates capture state from this call site. The smallest dependable fix is to call onClick.RemoveAllListeners() right before each AddListener. One caution: this also removes any listeners added elsewhere in code, though not persistent ones set in the inspector. I need to check that none exist on these five buttons. I'll also rewrite the comment so it describes the new behaviour.

The selection problem has two parts. When a header is chosen, FaceList is reassigned to CurrentlySelectedHeader.FaceData, but CurrentlySelectedFace keeps pointing at a face from the previous header. Later edits or saves could then act on data that is no longer shown. I'll set CurrentlySelectedFace to null at that point. Another file has the same FaceList reassignment and gets the same reset. Likewise, when the header panel reloads HeaderList from GlobalDataInstance.DrawRollTypesData, the old CurrentlySelectedHeader may be gone from the list. I'll clear it when HeaderList is null or doesn't contain it. Contains compares references here, which is what I want, because HeaderList is the stored list itself and not a copy.

A test should open the dialog twice and check that one click on each button runs its action exactly once. For example, Add Item should enter editing mode rather than toggle twice. It should also select a face, switch headers, and check that CurrentlySelectedFace is null. Finally, it should replace the header data so the old header is missing, refresh, and check that CurrentlySelectedHeader is null.